Three problems in the Windows manager service. When a module is closed, the dashboard still shows the last Unity state instead of a blank "—". The supervisor loop keeps overwriting a stopped module's status with "Restarting" on every pass. Disposing the manager in isolated mode from the UI thread hangs for the full timeout and can leave fixture processes running. All three should behave correctly.

Today `Stopped` clears the process reference, the memory figure and the status, but it leaves `_unityState` alone. So after the third module (`_apps[2]`, App_3 in the tests) ends, `GetState().UnityState` still reports whatever it last saw. `Stopped` is static, so it cannot reach instance state. I'll make it an instance method and reset `_unityState` to "—" when the stopped app is that module. In the supervisor loop, `app.CurrentStatus = "Restarting"` runs on every tick while `ProcessRef` is null. That wipes out any status that `Stopped` set moments earlier. Assigning only when the status is null keeps a specific status and still shows "Restarting" otherwise.

The hang is in `Dispose`. In isolated mode it calls `Task.WhenAll(processes.Select(EndAsync)).Wait(...)` directly on the caller's thread. The host disposes on the UI thread, and `EndAsync` probably awaits with the captured context. Its continuations get posted to a context that is blocked in `Wait`, so the call sits for the full 10 seconds and the processes may not end. ConfigureAwait on every await inside `EndAsync` would also work, but it is easy to miss one. Starting the whole `WhenAll` through `Task.Run` runs it on the thread pool with no synchronization context, whatever the caller's context is.

Tests should cover two things. Closing App_3 should leave `UnityState` as "—". Disposing under a context that never runs posted work should end the started fixture's process and return well under the timeout.